When cleaning finishes, the "just finished" state sometimes flashes too early, while installed APK files are still being deleted. A background step also forces the state to finished on its own. The brief "just finished" indication should appear only after every cleaning category is done, then move to finished.

Right now, as soon as the uninstall-remains column is marked CleanFinished, and if overFlag is true, the code starts a new Task. That task sets GarbageState to CleanJustFinished, sleeps 1000 ms and then sets CleanFinished. Meanwhile the main flow goes on to clean InstalledApks and later sets GarbageState to CleanFinished itself. The state therefore claims "just finished" while APK deletion may still be running. Both the task and the main flow write CleanFinished, and which one lands last depends on timing.

I'll move the overFlag block to after the InstalledApks cleanup and run it inline: set CleanJustFinished, sleep 1000 ms, then fall through to the existing CleanFinished assignment. That leaves one writer and a fixed order. I'm not keeping the Task, because that would keep the race with the final assignment. The inline sleep blocks whatever thread runs this method. I still need to check that this is a worker thread and not the UI thread. A test should check that, with overFlag true, CleanJustFinished comes after the InstalledApks column reaches CleanFinished and is followed only by CleanFinished.